IndexBy is documented as Python-style index(), but a negative end argument is off by one. With end -1 the search still covers the last element, when it should stop just before it. Python code that ports a negative end gets hits it should not, so a negative end should behave exactly as in Python.

Right now, in IndexBy, a negative end has lref.Length + 1 added to it. With four items, end -1 becomes 4, which is the full length, so the last element stays inside the search range. The comment states this on purpose: -1 is meant to mean the array length. That is not how Python slices or index() work. There, a negative end counts back from the length, so -1 means Length - 1 and the last element is left out. The doc example on the method, start -1 and end -1 giving [3, 4), carries the same mistake. The fix is to add only lref.Length, the same way a negative start is probably already handled, and to rewrite the doc example so it shows Python's result.

The existing clamp, end = lref.Length when end > lref.Length, still guards the top of the range. A very negative end still needs checking: after adding the length it can stay below zero, and the lines that follow must clamp it or produce an empty range. Tests should pin down that a match at the last index is not found with end -1 but is found when end is omitted. They should also cover start -2 with end -1 on four items, which should search only index 2, and an end well below -Length.